Public key packets built from Curve25519 certificate keys (X25519 or Ed25519) keep whatever curve id the packet had before, so the curve OID written out can be wrong. Recomputing the fingerprint appends to the old value instead of replacing it. ECDH keys that carry their own KDF parameters are always written with the default SHA-256/AES-256 set. Packets should round-trip faithfully and have correct fingerprints, because other OpenPGP implementations depend on these bytes.

When a CertificateKey is loaded and it is Ed25519 or X25519, the current code encodes the EdDSA point, stores it with SetEcPoint and sets the algorithm to 18 or 22. It leaves the curve id alone, and the existing comment says so on purpose. Serialization then writes the OID from GetCurveId(). That means a packet that started with some other curve, or with none, writes a mismatched OID next to a 25519 point. The fix is to call SetCurveId(ekey.CurveId) in that branch and update the comment to say the key's curve is taken.

The fingerprint routine finalizes the hash and appends the digest into this.fingerprint without clearing it, so a second calculation leaves a buffer twice as long. Clearing it just before AppendHashDigest makes the routine idempotent. For algorithm 18 the writer always emits the fixed KDF bytes 3, 1, 8, 9. I want to write out kdfParameters as stored whenever it is non-empty and keep the default only as the fallback. I still need to check that the parsing path fills kdfParameters with exactly the bytes the writer expects, length prefix included. Tests should cover: the written OID matching the key's curve for both 25519 variants, the fingerprint being the same after two calls, and an ECDH packet with non-default KDF parameters coming back byte for byte.